The KyloRenGameController has built up unused locals and throwaway temporaries. Some variables are assigned and never read, such as a copy of the pivot's world euler angles, the side cameras' initial local positions and their x components, and a saber position copy in the attention code. Others exist only to be read once on the next line. They produce compiler warnings and make readers think values are captured for a reason. I want these methods cleaned up so that every local earns its place. Gameplay, tween timing and camera and saber motion must stay exactly the same.

The controller reads its transforms through several one-shot temporaries. In the tug update it writes the clamped lightsaberLocalPos back to m_tLightsaber, then copies localPosition into pos only to read pos.z into currentZPos. The two flight branches each copy m_tLightsaber.position into a local pos just to compute _diff against the side holo camera's z. The random struggle animation code stores the array element in _anim and passes it straight to PlayAnimation. None of these temporaries is reused.

Some locals are never read at all. In the flight-to-player branch, _lEulers holds the pivot's world eulerAngles with no further use. _initLRPEulerX only unpacks _initLRPEuler.x for the lambda. In the ground-to-midair setup, _initLeftCamLocPos, _initRightCamLocPos, _initLeftCamLocXPos and _initRightCamLocXPos are captured but probably unused; the tween appears to work from rotations, the front camera's initial position and the _targetLeftPos/_targetRightPos values. I still need to confirm that the lambda body never uses them. The attention shake code also builds a pos copy of m_tLightsaber.position that nothing reads.

My plan is to delete the dead locals and inline the single-use temporaries. I considered keeping the temporaries and giving them clearer names, but that keeps the noise without telling the reader anything more. I am also leaving the Vector3 lightsaberLocalPos round trip as it is. Unity requires copying the struct, changing it and assigning it back, so that part is real. Only the re-read afterwards is redundant.

The inlining has one subtle point. For _diff, reading m_tLightsaber.position.z directly happens at the same moment the copy was taken, before the tween starts, so the value is unchanged. The lambda capture deserves care. Replacing _initLRPEulerX with _initLRPEuler.x inside the closure means the lambda now captures the Vector3 local rather than a float. _initLRPEuler is assigned once and never mutated, so every frame still lerps from the same starting x. If someone later reassigns _initLRPEuler after the TweenCustom.Add call, the behaviour would change, so I will check that nothing writes to it. The _initPos capture keeps its pre-tween snapshot, and _initLRPEuler still holds a pre-tween copy because Vector3 is a struct.

No other file should need changes. All of these locals are method-scoped, and with the duplicate pos names gone, nothing shadows across branches. I should still confirm that each removed name is not referenced further down the same method. Examples are a later use of _lEulers, or of the camera x positions inside the midair tween. Removing a variable that is still used would fail at compile time anyway, so the compiler catches that case.

Testing should pin down behaviour that stays unchanged. In the tug phase, normalizedZPos should still map z = m_zTugDistance to 0, z = 0 to 0.5 and z = -m_zTugDistance to 1, for the same inputs. During the 2 s flight to the player, the pivot's local x euler should still go from its initial value to -1440. The 2.5 s enemy branch should still lerp toward -720. The root camera offset that uses _diff should match the old result frame for frame. The side cameras should follow the same midair path, and the struggle animations should still be drawn from Constants.KYLOREN_ANIM_STRUGGLE with weight 1. A clean build without unused-variable warnings from these methods is the simple check that the cleanup worked.